The pool capacity check in this controller counts the on-premise users already assigned to the chosen registrar pool. Today it does this in a roundabout way: it builds a filtered list, filters it again with the same condition, and then counts. Each step carries a comment explaining the odd flow. The result is correct, but it is hard to read and easy to break when someone edits it later. I want the count expressed plainly, in one step, with exactly the same result as now. That includes users with neither a pool Id nor a pool name, who must still not be counted.

Right now the code takes `onlyOnPremiseUsers` and keeps only the users whose `SkypeRegistrarPoolId` or `SkypeRegistrarPoolName` is non-null. If no user qualifies, it returns an empty list. It then applies the same filter a second time. This time the emptiness test runs on the full list while the filter runs on the already narrowed one, which changes nothing. Finally it counts the users whose Id equals `pool.Id`, or, when the Id is null, whose name equals `pool.Fqdn`. The two filter passes exist only to drop users with neither value. That is easy to miss, and the `Any` guards add nothing, since filtering an empty or non-matching list already gives an empty result.

I'll count directly over `onlyOnPremiseUsers` with one predicate. A non-null Id is compared with `pool.Id`. Otherwise the name must be non-null and equal to `pool.Fqdn`. The explicit null check on the name matters. Without it, a user with both values null would be counted whenever `pool.Fqdn` is null, because null == null is true. The old pre-filter quietly excluded that user. With the check, the edge case behaves the same as before. I keep the Id branch as the ternary's first arm, so a user whose Id is set but differs from the pool is not counted, even if the name matches the Fqdn. That also matches the current behaviour.

Nothing after the count changes, and the comment about checking for a null capacity before the comparison still applies. A test should cover several cases. Three users with Id 5 plus two with no Id and a name equal to the Fqdn should give 5 for pool Id 5. A user with a mismatched Id but a matching name should not count. A user with neither value should not count, even when the pool's Fqdn is null. An empty list should give 0.